The save on the fertilizer default values screen does not build: it reaches the default values service through an accessor that does not resolve, and its delete result type does not fit. Adding or updating the current default values should compile and save like other fertilizing screens.

The save routine chooses between three paths. One handles deletion into `deleteResult`, typed `BusinessResult<bool>`. An added current item goes to `Add`, and everything else goes to `Update`. Both of those wrap the current entity in a new `FertiDefaultValuesCollection` and pass the result to `CheckBusinessResult`. The service is reached through `IFertiDefaultValuesServiceProvider.Instance`. That name does not follow the pattern the rest of the fertilizing code uses, which is `ServiceProviderHelper<TService>.Instance`, as the advice save does. I switch both calls to `ServiceProviderHelper<IFertiDefaultValuesService>.Instance` rather than adding a dedicated provider type just for this screen. I am also changing `deleteResult` to plain `BusinessResult`, probably because the delete call returns that type. I still need to check what it is assigned from.

The collection currently has no constructor that takes an entity. So I am giving `FertiDefaultValuesCollection` a parameterless constructor and a `params` constructor, matching the one `AdviceCollection` gets for the grassland calculator. The branch logic itself stays the same. A test should pin down that an added item goes to `Add` and an existing one goes to `Update`, each with a one-item collection holding the current entity, and that a failed result reaches `CheckBusinessResult`.